Callers of the PCL interface for importing RXL roads and listing alignments have too little control. Importing a road always needs a rename argument, even when no rename is wanted. Listing alignment info always returns them in stored order. Callers want to omit the rename and, when needed, get the alignments in reverse order.

In the interface, ImportRxlRoadAsync takes path and rename with no default, so every caller must pass a rename even when it has none. ListAlignmentInfo(NamePoco job) returns AlignmentHorizontal objects in the order they are deserialised. Some callers probably want the newest or last alignment first. I'd rather not make each of them reverse the list or keep a second method. Giving rename a null default and adding an optional reverse flag, false by default, keeps every existing call compiling and behaving as before.

The implementing service has to match the new signature. With reverse set, it reverses the list in place just before returning it on the success path. The error paths stay as they are. I still need to check that the ImportRxlRoadAsync implementation treats a null rename as "keep the original name". A test should check that the default order is unchanged and that reverse=true returns the same items in the opposite order.